Error logging in the report agents refers to the error severity by inconsistent names. Some collectors write `logError`, others write `logERROR`. Neither spelling follows the PascalCase convention used for enum members elsewhere in .NET code, and the mismatch makes call sites harder to search and review.

I want every agent, including the network-resource collectors and the Exchange agent, to use one consistently named error level. Nothing else should change: the same messages at the same severity, and the same reporting of failed hosts. The result should be a tidy, uniform logging vocabulary that new code can follow without guessing.

This file has collectors for system slots, startup commands and domain information. Each one logs failures through `LogFile.Log` at `LogLevels.logError`. The failures include WMI connection errors (`ManagementException` and general `Exception`), slot and StartupCommands query errors (`ManagementException` and `COMException`), failures reading `ManagedBy`, forest mode or domain mode, failures getting or saving the domain entry, and the empty-partitions case that logs "No domains found". Sibling collectors, such as the antivirus/firewall/antispyware one and the user group membership one, spell the same level `logERROR` instead. Since both spellings are in use, the enum probably exposes both today. I still need to confirm that in the `LogLevels` definition.

The problem is naming, not behaviour. Two spellings for one concept means grepping for error logging misses half the sites, and neither spelling matches normal member casing. The goal is one member, `LogError`, used everywhere. The rename to the enum itself is handled alongside this work. This file's job is to move its call sites over.

One alternative is to keep the old names as obsolete aliases and migrate gradually. I don't want that. Aliases let both spellings survive indefinitely, which is the drift I'm trying to end. The usages are mechanical and easy to find, so I'll convert every call site in the same change. That way the build itself tells me if any old spelling is left.

The main constraint is that nothing observable changes. I only touch the level argument. The calls that build the message with `string.Format` stay as they are. So do the calls that pass an `object[] args` array, which in this file are built per catch block, and the calls in other collectors that pass parameters directly. The `saveHandler(null, netbiosName)` calls after connection failures keep their places. The surrounding comments describe intentional asymmetries: the StartupCommands `ManagementException` path reports the host as done, while its `COMException` path and both slot-collector catches only log. Those asymmetries stay exactly as they are. The `return` after the connection-failure saves is untouched too. I won't reword any message text. Keeping this strictly a rename makes it easy to review.

Beyond this file, every other agent that names either old spelling has to move as well. That includes the page file and BIOS collectors, the security-product and group-membership collectors, and the Exchange agent's WMI connection code. Other callers I haven't opened yet probably need the same change. I should search the whole solution for `logError` and `logERROR` once the enum is renamed. I should also check whether other `LogLevels` members share the old lower-case prefix and whether they need the same treatment. Anything that converts the level to text could be affected by the renamed member, such as a log formatter or a configuration file that parses level names, and that also needs a look.

For verification, the most important check is that the whole solution compiles with no remaining references to the old names. If any test harness captures log output, a test should confirm that a WMI connection failure still produces an entry at error severity with the same message. It should also confirm that `saveHandler` is still called with a null row for that host. For the domain collector, a test with zero partitions should still log "No domains found" at error level.